The level setup code that builds Welnovo's starting loadouts checks story progress against the raw numbers 4 and 7. Those numbers mean the phases at which Conviction (the katana) and the Cloud Sword become available, but nothing in the code says so. If the phase numbering ever shifts, these checks will quietly grant the wrong weapons. The checks should state their meaning by referring to the player's phase definitions. Loadout behaviour must not change.

In this level file, `Game1.player.welnovoPhase` is compared with literals in several places. A check of `>= 4` decides whether slot 0 of `welnovoLoadOut` gets `InvItemName.Conviction`, and also whether a `Claws` weapon in `loadOut[i].weapon[0]` is replaced with Conviction through `SetLoadout`. A check of `>= 7` decides whether slot 1, and the loop over two loadouts, gets `InvItemName.CloudSword`. Since no other file changes, `MainPlayer` probably already defines named phase constants for the katana and cloud stages. I still need to confirm that those constants exist and hold exactly 4 and 7. Otherwise this cleanup would alter which weapons are handed out.

I'm using the existing `MainPlayer` constants instead of adding local ones in this level class, so there is a single source of truth for phase thresholds. I'll keep the comparisons as `>=` so each threshold behaves the same at its boundary. It's worth searching the rest of the project for other bare `welnovoPhase` comparisons against 4 or 7 and converting them the same way, though that can be a separate change. A test should pin the boundaries. At phase 3, Welnovo keeps Claws and has no Cloud Sword. At phase 4, Conviction appears in slot 0 and Claws is swapped out. At phase 6, the Cloud Sword is still absent. At phase 7, the Cloud Sword fills the second slot.